When a strategy is run over a symbol named on its own, the program has to find that symbol's record in the symbol list without knowing its type in advance. Today a symbol lookup only matches when the caller already supplies the right symbol type, so callers loop over every type in turn. Looking a symbol up by name alone should work directly, with the record's own type filled in. This lets strategy runs and reports find symbols regardless of their type.

Right now CSymbol's SELECT_SYMBOL query filters on both Symbol = [p0] and SymType = [p1]. Setting Symbol reads the record for the symbol type set before it, so a caller that only has a name can't use it. In CStrategyManager that shows up as a loop over the distinct values of enuSymbolType that calls goDPMgr.GetDPEx once per positive type until one returns a data provider. That is wasteful and depends on the enum order. I'd rather have stNONE mean "any type". In the query, a parameter value of -1 skips the type test, so I write the condition as ([p1] = -1 OR SymType = [p1]). That only works if stNONE is passed as -1, and I still need to confirm that enum value and how the parameter gets bound.

Once the record is read, mnSymType is still stNONE. I take it from the record's SymType field using GetLong, the same way Exchange and Country are back-filled when they are empty. If two records share a name with different types, the name-only lookup returns whichever one the query yields first. I accept that because the strategy manager's comment already treats the name as unique in the list. After this, the strategy manager can make a single GetDPEx call with stNONE, as long as GetDPEx passes the type through to CSymbol. The doc comment on Symbol should mention stNONE. Tests should run a strategy and a report over a symbol set up by name only, such as SREP and SFIND, and expect the trades to come out.